When a user selects SHA1 on the detail screen before enveloping, the signature value in the package is still computed with SHA256. The signature then does not match the chosen SHA1 algorithm and verification fails. Enveloping should sign with whichever hash algorithm the user picked.

In EnvelopProcess, every signing path calls SignData on byteSignedInfo with a hardcoded "SHA256". That covers the CSP with a key password, the certificate looked up by subject name, and the provider built later. The SHA1 option set by rbSha1 probably affects other parts of the signature, but never reaches the actual RSA signing call. So a package built with SHA1 carries a SHA256 signature value, and the verifier reports 簽章錯誤. The simplest fix follows from the code. Each SignData call gets If(isSha1, "SHA1", "SHA256"), so SHA256 stays the default. I still need to check that isSha1 is reachable in every one of those branches and is set from the radio button. All three sites have to change together, or some signing route will keep the old mismatch.

For the test, I extend the existing packaging test. It will check rbSha1 before starting envelopment. After confirming the corrected 案由, it loads the fixed document with New XMLFile(fixedDoc, False, True). The test asserts that the 簽章錯誤 bit of xMLFile驗證結果 is clear. This ties the chosen algorithm directly to successful signature verification.